When the delimiter editor works on a copy of a table query, a delimited query the user has typed is lost: the copy comes back without it. Cloning a query that has no delimiter also fails. The copy should keep the typed query and handle a missing delimiter.

The TableQuery constructor that takes a mode writes its fields directly, so the setters' automatic mode switching cannot override the given mode. It stores _userDefinedQuery and _mode, but it never assigns the delimitedQuery argument to _delimitedDefinedQuery. Clone calls this constructor with DelimitedDefinedQuery, so that text is dropped. The delimiter editor edits the copy, and the user's delimited query disappears. The fix is to assign _delimitedDefinedQuery directly in the constructor, next to the other fields. Going through the DelimitedDefinedQuery setter would probably switch the mode, which is exactly what that comment warns against.

Clone also casts Delimiter.Clone() without checking for null. A query that has no delimiter would throw, so I guard it and pass null instead. A test should set DelimitedDefinedQuery on a query built from only a table name and a schema, clone it, and assert that the copy's Query returns the same text. That test also covers the case where Delimiter may be null.